The card info window does not compile. At four points it raises the attack combat value change event and refers to the combat value type and combat system type enums by their bare names, CombatValueType and CombatSysType. Those names do not resolve where they are used. The window needs to build again and keep raising UI_Msg_AttackCombatValueChange with the same arguments as before: attack combat and the card system. Other files in the project have related compile breaks being fixed alongside, and the build stays red until every one of them is fixed.

Right now HandleCardInfoWindow fires EEventType.UI_Msg_AttackCombatValueChange in four places. Three of them pass CombatValueType.AttackCombat and CombatSysType.CardSys through GameRoot.GetGameSystem<EventSys>(). The fourth, on the advance success path, goes through EventSys.Instance and passes only CombatSysType.CardSys. The compiler cannot find either enum under those bare names, so the whole window fails to build. The enums probably live nested inside a CombatValue type, so they have to be reached through it, as CombatValue.CombatValueType and CombatValue.CombatSysType.

I could add a using alias or a using static directive at the top of the file. I will qualify each call site instead. There are only four of them, and writing the enclosing type in full makes it plain where the values come from. It also avoids a file-level import that might clash with some other type of the same name.

Care is needed not to change behaviour while fixing the names. Each call keeps its exact arguments. The three GameRoot calls still pass the value type and then the system type. The EventSys.Instance call still passes only the system type as its first parameter. I will not "tidy" that call into a two-argument form, because listeners may read the payload by position and a change there would alter what they receive. The auto-equip path and the network success callback must stay where they are too. So must the star-up animation and click-blocking logic that sits next to these calls.

This window is not the only broken file. Other files have their own compile fixes going in at the same time, so a clean project build is the real check. For a test, the useful thing to fix in place is that the event still reaches its handlers with AttackCombat as the first parameter and CardSys as the second on these paths. On the advance path, CardSys arrives as the first parameter.